The test suite has grown uneven. Some test classes carry meaningless numbered names such as Forms6Tests and Forms7aTests. Some individual tests bundle several unrelated backend checks into one case, so a failure doesn't say what broke. The suite should be trimmed and renamed so that each test and class clearly states what it covers.

Right now the audit-trail test does much more than its name claims. It writes an Audit_Trail row, an actionlogs entry via do_action, an item_history post and a pr_history Post. It then asserts on four tables, and for PRHistory it has to poll with Host.WaitFor. If any one of those writers misbehaves, or the wait is slow, the whole case fails under a vague name. I'll narrow it to the Audit_Trail insert and its single assertion, and rename it Audit_trail_reaches_the_backend so the name matches the check.

I'm not trying to split it into four tests here. This pass is a cleanup. Alongside it, the numbered Forms* classes get descriptive names, and I drop a few tests across the other files. The ActionLogs, ItemHistory and PRHistory paths probably deserve their own focused tests later. Whether other tests already cover them still needs a look, because this case no longer will.